The duplicate-handling windows in Excel2SMS.wins are hard to read because of needless noise. The delete-duplicates form spells out Excel2SMS.code.Language and ExcelAddIn1.Globals in full every time. It passes an empty argument array to string.Format for a message that has no placeholders. The find-duplicates code has a redundant cast on usedRange.Rows and a fully qualified PortalSecurity call. I want these written in the short, plain form the rest of the project uses. Behaviour must stay exactly the same: the same columns, the same messages and the same removed-row count.

Today repeated_works_delete keeps a Language field and builds it with new Excel2SMS.code.Language(this). Each time it reaches the workbook it goes through ExcelAddIn1.Globals.ThisAddIn.Application.ActiveSheet, both when filling _columns and twice in _workButton_Click. The status text after RemoveDuplicates is built with string.Format(text, new object[0]). The find-duplicates window casts usedRange.Rows to Range even though it already is one, and it calls Excel2SMS.code.PortalSecurity.parseGSM with the full namespace. None of this changes what runs. It only makes the lines longer and hides the logic: reading the used range, removing duplicates with xlYes so the header is not compared, reading the range again and subtracting the row counts.

I plan to use the short names Language, Globals and PortalSecurity, and to drop the redundant cast and the empty array. The call string.Format with only a format string binds to the same params overload with an empty args array, so the result is identical. Any brace in the translated text behaves as it did before. I am not touching Excel2SMS.code.style.changer.button, because it is a static call reached through a nested namespace, and shortening it would need a using I have not confirmed.

The real risk is name resolution. Language, Globals and PortalSecurity must resolve to the same types from inside Excel2SMS.wins. That probably depends on using directives for Excel2SMS.code and ExcelAddIn1 at the top of these files, which still needs a look. I also need to check that no other Language or Globals type, such as one from a referenced Office or System namespace, becomes visible there. If one did, the short name would be ambiguous or would bind to the wrong type. Building the project is the first check.

For verification, the behaviour to pin down is unchanged output. On a sheet of 10 rows that becomes 7, the delete form should still report 3 removed rows in the remove-repeadted-ok message, and the status text should still be the translated string. The find form should still normalise GSM values through parseGSM with length 10 and skip empty cells.